Three problems in this helper code need fixing. Listing drives fails when a drive isn't ready, such as an empty optical drive, because its free space can't be read. Granting folder permissions gives full control to every user on the machine, when only the current user should get it. Files ending in ".EXE" or other case variants aren't recognised as executables, because only lowercase ".exe" matches.

The drive loop stores each drive's Name in driversStr, then reads DriveType and AvailableFreeSpace, which it converts to megabytes with a floor. On a drive that isn't ready, reading AvailableFreeSpace throws, so one empty DVD drive aborts the whole scan. I'll check IsReady right after the name is stored and skip the rest of that iteration. The drive still appears in driversStr, but none of its free space or type values are taken. I'd rather do that than wrap the read in a try/catch. The folder-permission routine builds its FileSystemAccessRule on the WorldSid, the "Everyone" group. I'll use WindowsIdentity.GetCurrent().User instead and keep the rights, inheritance and propagation flags as they are.

The extension test compares against ".exe" with plain Equals, which is case-sensitive. Switching to StringComparison.OrdinalIgnoreCase fixes it without lowercasing the string first. Tests should cover a not-ready drive being skipped without throwing, "APP.EXE" losing its extension like "app.exe" does, and the new rule naming the current user's SID. Other places that compare extensions probably need the same check.